The sword only meets meteors on one side of the hero. It hits them above the hero no matter which way the attack joystick points, so aiming the swing left, right or down does nothing useful. The sword should reflect a meteor on the side the hero faces and leave the other side open. The fight tests should follow this by aiming before each swing. The slowing-puddle test should also stop placing the puddle by hand. It should go through the boss's real skill and check that the puddle lands where its shell bursts.

Right now the hero's facing, which is the Animator's Velocity X and Y, turns only the attack direction pointer in HeroFacingClips.LateUpdate. The sword's damage area never rotates. The fight test matches that. It plays "Sword Attack 1" with no aim, spawns the big meteor 2.3 above the hero, and spawns the small one 1.8 above the hero turned 180. It then expects velocity.y > 0, so it only ever checks a sword that faces up.

My fix is to give HeroFacingClips a reference to the sword's transform and copy the pointer's rotation onto it. The facing angle is already worked out there, and a second copy of that math elsewhere could drift out of step with the pointer. When the facing is zero the method returns early, so both transforms keep their last direction.

I'm reworking the fight test to aim first. It drags "Joystick Attack/Handle" down before the swing and puts the big meteor below the hero. For the stun part, the player stands 3.2 to the left of the boss and aims right, and the small meteor comes in from the right at 90. It should leave with velocity.x > 0 and still stun the boss, with the boss damage inside the same range. In the scene setup the sword transform has to be wired into the component. The fireball spawn point should be active only in the main room, which the start room test checks.

The puddle test now runs the skill itself. It calls ChoiseOfAction with bsSlowingPuddle, fires CallSkillAnimationAction, waits, and then checks three things. The shell has to end up within 1 of its aimPos. It must not move by the time CreateRune fires. "Slowing Puddle(Clone)" has to appear exactly at the burst point. Only then does the player step onto the puddle for the speed check. A new rules test should sweep all four joystick directions. For each one, a meteor in front comes back along the aim with no HP lost, and a meteor from behind costs exactly one HP. Clearing playerIsInvulnerable between directions keeps each pass independent.